The main window has no quick way to move through an album's pages. The only way is to pick pages one at a time from the pages list. The control library already has a horizontal slider that moves while its track is held and whose thumb can be dragged. I want that slider under the album pages. Holding the track should step through the pages, dragging the thumb should land on the page under it, and selecting a page elsewhere should move the thumb there. It should follow the window's colours and pick up skin images like the rest of the library.

Right now the slider is only tested on its own. The existing test puts a bare HScrollbar on a plain Form with a green channel, a Maximum of 100 and a LargeChange of 10. It checks that a press steps the value, that holding keeps it moving, and that dragging the thumb follows the mouse. It also checks that the channel and the darkened thumb paint in the expected colours. None of that touches the main window, because the window never creates a slider. The need is to wire the control into the centre pane and to test that wiring, not only the control.

I want one pixel of thumb travel to equal one unit of Value. The test, and probably the control, place the thumb at 24 plus Value, with 24 pixels reserved at each end. Setting Maximum to the page count minus one would make the thumb jump in large strides and break that mapping. So I split the usable width, Width minus 48, into equal steps, one per page, with a floor of 1. Maximum becomes the last page index times the step, and LargeChange becomes the step, so each press or held tick moves exactly one page. When the value changes, I round it to the nearest step, add half a step and divide, to find the page. This is recomputed whenever the slider resizes, the photo book changes or the selected page changes.

Edge cases: with no pages the count is clamped to 1 for the division and Maximum drops to 0. A very narrow slider still gets a step of at least 1. The computed index is bounds-checked against the item count. There is also a loop to avoid. Selecting a page calls FitPageSlider, which sets Value, which raises ValueChanged and calls SlideToPage again. So SlideToPage only calls SelectPage when the target item is not already selected. That same round trip snaps a dragged thumb back onto its page's exact step, which is what I want visually.

The slider is docked at the bottom of centerPanel, and its channel colour comes from SystemColors.ControlDark rather than a hard-coded colour. The header comment of the controls file should describe it as the slider under the pages.

The test becomes an integration test. I point Default.ApplicationDataPath at a fresh temp folder and write four small PNGs there. I open a MainWindow, add the photos, select page 0, and reach the private pageSlider through the Field helper. On Mono a timer only starts on a thread that already has a message queue, so I call Application.DoEvents before building the window. Otherwise the held-track repeat would never fire.

Pressing near the right end should move immediately to page "1". After holding for 500 ms and releasing, it should reach "3", the last page; the names probably follow the index. Grabbing the thumb at 24 plus Value plus 2 and dragging to 24 plus step plus 10 should land on "1", with Value snapped to exactly one step. After MouseLeave, a buttonless move must not change the page. For painting, the thumb pixel at row 2 should be ControlPaint.Dark of ControlDark, and the channel at row 8 further along should be ControlDark. Assigning solid TrackSpanImage and ThumbMiddleImage bitmaps should turn those same pixels blue and red. I need a small helper that builds a filled bitmap, and the System.Drawing.Imaging import for ImageFormat.Png.